Printing sends "Paper Out" and "Paper Low" emails to the status list every time the condition is seen, and sites cannot turn either one off. Operators want each email to be switched on or off on its own in the printer status email settings. Printing should otherwise work as it does now: paper out still waits until the paper is reloaded. The operator also gets no sign on screen that a ticket is printing, so a print that is held for paper looks like a hang. The wanted outcome is a "Printing..." status that stays up for the whole print and always clears afterwards.

Today the print routine sets IsPrinting and checks the driver only if the port is open. When Driver.IsPaperOut is true, it calls ScaleManager.SendMail with the "Paper Out" subject inside a try/catch that ignores mail failures. It then blocks the thread, polling the driver until the paper comes back, with no timeout. When only Driver.IsPaperLow is true, it mails "Paper Low" and carries on. Neither email can be turned off. Nothing tells the operator that printing is under way, and that matters most during the paper-out wait.

I'll gate each email on its own setting, PrinterStatusEmail.EmailPaperOut and PrinterStatusEmail.EmailPaperLow, so sites can choose which alerts they get. In the paper-out branch, only the SendMail call is conditional. The branch itself, and the polling loop inside it, must still run whenever the paper is out, because holding the print until paper is reloaded is about the physical printer and not about notification. If I moved EmailPaperOut into the outer if, a site with the email off would print onto an empty printer. In the paper-low case nothing happens except the email, so I can fold the flag into the else-if condition, Driver.IsPaperLow && PrinterStatusEmail.EmailPaperLow. I'll reword the comment so it says both emails are sent only when switched on.

For feedback I'll call ShowStatus("Printing...") right after IsPrinting is set to true, and HideStatus() in the finally block next to IsPrinting = false and Close(). Putting it in finally means the status clears when a print fails with an exception as well as after a normal print. The status goes up before the IsOpen check, so it also flashes briefly when the port isn't open. I think that's acceptable, and it keeps the show and the hide paired in the same try/finally.

Separately, the driver and preview types now resolve within SeltaTro.Serial: PreviewDriver's constructor already takes a plain Printer there. So I'll drop the Printers. and Libraries. qualifiers in the driver switch (D347, EpsonTM295, Generic, StarTUP542, VKP80II), in ShowPreview's TicketPreview parameter, and in the PreviewDriver uses in the bitmap preview and in PreviewLine. Behaviour doesn't change; this only keeps the file compiling with the types where they now live. I still need to check that no other type with the same short name is in scope to make these ambiguous. I also need to check that the two new flags exist on PrinterStatusEmail and are loaded from and saved to the settings.

A test should pin down several things. With EmailPaperOut off and the paper out, no mail is sent, but the print still waits until the driver reports paper again. With EmailPaperLow off and the paper low, no mail is sent and printing continues. With either flag on, the corresponding mail goes out as before. The status is shown during the print and hidden afterwards, including when the driver throws partway through. A separate check should confirm that each driver name in the switch still builds the right driver and that an unknown name still throws "Unsupported printer driver".